The photo log dashboard lists every section with no way to narrow them down, so large logs are hard to browse. Users want to pick a section filter and then a photo-set filter, and loading a job must keep working.

When a job loads, this code picks the first photo's code as SelectedPhotoCode. It then calls PhotoLogDashboardViewModel.Instance.CreateAllSectionControls(ViewPhotoLog) and invalidates the dashboard, job info and job details view models. The dashboard is being reworked around filters. The page builds filter sets from ViewPhotoLogSection.GetDistinctFilters and ViewPhotoSet.GetDistinctFilters, and it now listens for SectionBrowsers instead of SectionControlSets. CreateAllSectionControls gets a second parameter, so this call site has to change with it. I'm not sure what the parameter means. It is probably a starting filter or selection.

A freshly loaded job has no earlier choice to carry over, so I pass null and let the dashboard fall back to its default. That matches what the page does now: the first filter if there is one, otherwise all sections. I need to confirm the view model handles null that way. I also need the Dravoto.SelteNor.Models import, probably because the filter types now live in that namespace. A test should load a job with filterable sections and one without, and check that the dashboard shows the default list in both cases.